Saving a profile to the card fails silently. If the .nif or WLANSET1.TXT file can't be written, for example because something else holds it open, the window says nothing and the user believes the card is ready. Loading is fragile too. A file cut short can pull stale bytes into later fields, and a failed load or save can leave the file handle open, which blocks later attempts. Saves should report failure with a "Save Failed" message. Short files should load what they contain and leave the remaining fields alone.

Today `wfte1file.save` and the WT1 `save` are void and swallow every exception, so `savebutton_Click` and `exportbutton_Click` cannot tell the user anything. I will make both saves return bool, false from the catch and true at the end. `convertWT1Profile(source, dest)` and the parameterless `save()` will pass that result through, and the two click handlers will show a MessageBox captioned "Save Failed" when it is false. Throwing to the UI is the other option, but the existing style catches inside the file classes, so a return value is the smaller change.

The streams are declared inside the try blocks. Any exception, and load's early return when the 0x1A 0x00 marker is missing, leaves the FileStream or StreamReader/StreamWriter open. Because the FileStreams open with FileShare.None, the next save or load of the same card file would fail. I will hoist each stream out of the try and close it in the catch and on the early return. For short files, the reader's `readByte` calls `fs.Read(buffer,0,20)` and ignores how many bytes came back. At end of file the buffer still holds the previous record, so later fields get repeated garbage instead of stopping. I will loop until 20 bytes have arrived and throw EndOfStreamException on a zero read. Load's catch then ends the read cleanly.

While in `save` I noticed the FTP server address check uses &&, so any address with a zero octet is treated as empty. It should use ||. The chooser dialog also should be disposed after ShowDialog. The test should hold the card file open during a save and expect exactly one box starting "Save Failed: ". It should then save again successfully and check the 884-byte length. Finally it should truncate to 24 + 20·20 bytes and check that the later fields keep their defaults. Separately, I want a check that an address commit whose add fails leaves the object unbound.